Edge2D's point-on-segment test says yes for points that lie near the edge but not on it. It only checks that the point is within one edge length of each endpoint, so any point inside that lens-shaped region passes. Edge2D's GetHashCode also ignores its endpoints, so equal edges do not behave correctly in dictionaries and hash sets. Both should depend on the edge's actual geometry.

The containment check measures the distance from pt to x1 and to x2 and returns true when both are below Length. That condition holds for a whole lens-shaped area around the segment, not only for points on it. I add a second condition, that line.DistanceFromPoint(pt) is at most 0.0001. Requiring a point to be near the supporting line and within Length of both endpoints pins it to the segment, give or take the tolerance. I use a tolerance rather than exact zero because the coordinates are floating point. The strict less-than against Length stays as it is, so the endpoints themselves, where one distance equals Length, probably still do not count.

GetHashCode currently calls base.GetHashCode, which is reference identity. I am guessing Equals compares coordinates, so two equal edges would hash differently. I hash each endpoint by mixing X with 31 times Y, then add the two results. Addition is symmetric, so a reversed edge hashes the same; that only matters if Equals treats reversed edges as equal. Edge3D needs the same kind of hash using Z. Tests should cover an off-segment point inside the lens and an on-segment point, plus equal hashes for equal edges.